The level builder's clear-colour code in the viewport and in the export-to-file render path is cluttered with explicit casts that add nothing. Tidy it so it reads cleanly. Nothing must change: the clear colour should still match BackColor's RGB and stay fully opaque, both on screen and in exported images.

Today both GraphicsDevice.Clear calls build the colour from BackColor.R, G and B, each cast to int first. The comment notes the point of this: with no alpha passed, the clear is always opaque whatever alpha BackColor has. Those channels are probably bytes, so the casts are redundant. A byte converts implicitly, and int is a better match than float, so overload resolution should still choose the integer constructor (or a byte one if the framework has it). The risky case is it landing on the float overload, which treats channels as 0–1. That would blow every channel out, so I want to confirm the resolved constructor rather than assume it.

The same clean-up applies to the mouse-to-game mapping elsewhere. There, dividing a float by the control's Width or Height already promotes the integer, and Point coordinates convert implicitly into the Vector2 constructor. A test should pin two things. The clear colour must equal BackColor's RGB with alpha 255 in both the viewport and export paths. An 800x480 control should still map (400,240) to (0,0) and (800,0) to (5.5,3.5).